The search operator dropdown offers "Contains" but no way to search for values that do not contain a given text. Users who want to exclude matches have no option for that. Add a "Does Not Contain" choice that appears right after "Contains" and shows localized text.

This view model fills the operator list by calling Add with a SearchOperator value and a localized label from ControlResources. The order is IsWithin, IsNotWithin, Contains, Equals, NotEquals, StartsWith, and so on. Contains has no negated partner here, but IsWithin and Equals each have one. I'll add SearchOperator.NotContains with a new SearchOperator_DoesNotContain label, placed right after Contains so it follows the same pair pattern the list already uses. Whether the NotContains member already exists in the enum, or has to be added, still needs a look.

The resource has to be wired everywhere the other operator labels are. That means the static property on the Properties class, the nested Raw accessor that calls ResourceManager.GetString, the instance wrapper, and the .resx entry with the English text "Does Not Contain". Anything that turns operators into queries also has to handle NotContains, or picking it will fail or be ignored. A test should check that the entry is present, that it comes straight after Contains, and that its label resolves to a non-empty string.